A .gz file packed without a stored file name shows up empty when opened as an archive, so its content can be neither seen nor extracted. It should show one file named after the archive minus ".gz", and copying that file out should yield the original content.

Right now ArchiveSource.Add only records an entry when its Key is a non-empty string. The extraction loop also skips any reader entry whose Key is null. A gzip stream written without a name header probably comes back from the reader with no Key. So the listing is empty, and even a crafted path could never match during copy. The fix has to cover both places the same way. Otherwise listing and extraction would disagree about the name. I'll add one helper that returns the key, or falls back to Path.GetFileNameWithoutExtension(ArchivePath), and use it in Add and in the copy loop. I'll keep the fallback generic rather than checking the format. A keyless entry in any archive type gets the same treatment, and for ".gz" that gives the name users expect.

The test should build a GZip pack through ArchiveWriter of a single file "daten.bin". It then checks that listing the root of the archive gives exactly one non-directory entry named "daten.bin". Finally it copies that entry out with TransferEngine and checks that one file was copied and that the text matches.